MapInfo's family of tile-setup overloads is named Inte, which looks like a typo for Init. It makes call sites in the game and tests hard to read and search. The overloads should be called Init everywhere, with no change in behaviour.

MapInfo has several Inte overloads. The WaterAndland one resets LandType, Castle and ResourcePoint. The ResourcePoint one also adds the tile to the grid's Resources when the point exists. The LandType, ParcelColor and Sprite ones just assign, and SetFog calls the Sprite overload. The name reads as a misspelling of Init. I'm renaming in place rather than adding Init wrappers beside the old name, because keeping both would leave two names for the same thing. Overload resolution is unaffected, since every parameter type stays the same.

Because there is no alias, every caller has to move in the same step, or the build breaks. That includes MapGenerator's terrain, land-type and parcel loops, MobileAttack's camp-sprite switches, SetFog itself, and the test helpers in UnitTests (clearing tiles to land, PutResource) and AiTests. A search for remaining Inte( calls still needs a look, including scenes or reflection. Existing tests should pass unchanged. In particular, PutResource must still register the tile in Resources when the resource point exists.